The shell starts with only the flag, integer and real-number monitor panes loaded. There is no ribbon and no program list, and the monitor panes never refresh from the controller. The application should show the ribbon and the program list, and the monitor panes should keep showing live values while a controller is connected.

Right now the bootstrapper's module catalog registers only the three monitor modules. ConfigureContainer registers ExecuteProgramInfo and BusyIndicatorManager, but nothing starts the polling that fills the panes. So the ribbon and program list never appear, and the panes stay static. I'll add Ribbon.RibbonModule and ProgramList.ProgramListModule to the catalog. Then I'll override InitializeModules: call base first, then start Monitor.MonitorThread.MonitorThread with the container. It starts after the modules because it reads the ranges the panes display, and those panes are created by module initialization. Starting it any earlier, say in ConfigureContainer, would probably find no panes. It polls only while the controller is connected.

The ribbon resolves RibbonViewModel from the container, so the registrations done in ConfigureContainer have to come first, and they do. Tests should pin down that the version list names the program and the libraries beside it, such as SelFunctionBlock.dll, each with a "V." version.